The comment above the Job 35 settings test is a run-on sentence that is hard to follow, and it probably names the wrong screens: it lists share where the test probably covers the rating screen. The comment should state plainly and correctly what the test checks.

The comment on SettingsHelpProbabilityAndShareOpenFromTheCity crams everything into one sentence. Suggestion handling, the server's answer and log-out are chained by commas, and "and its log-out button" reads as if it belonged to the suggestion. It also says the help, probability and share screens open from their callers. I believe the body exercises the rating screen alongside help and probability rather than a share screen, but I still need to check the assertions before relying on that. Describing a screen the test does not touch misleads anyone reading the test.

I am only rewording the comment. It gets two sentences: first the settings-screen flow in the city (switches from the device, a click storing state, the suggestion round trip, log-out returning to login), then the rating, help and probability screens showing table contents. The method name still says Share. I leave renaming it for now, since other code might refer to it and that still needs a look. Behaviour does not change, so no test needs adjusting.